Attachment search paging sometimes stops early. When some index hits in a chunk are filtered out, for example non-attachment identifiers or duplicates, the pager treats the shorter chunk as the end of results. Later matching attachments are then never shown. Paging should continue until the index itself runs out.

Today the paging loop decides it has reached the end when `chunk.Length < pageSize` or when the page is full. But `chunk` is what GetChunk returns after filtering. GetChunk calls `Results.Search(start, stop)` and keeps only `AttachmentShortTermIdentifier` entries, and probably also drops redundant ones via the `_RedundacyCheck` table. So a chunk can come back short even though the index returned a full page of hits. The loop then breaks, and any later attachments are silently lost. The stop condition should look at how many raw hits the search returned, not at how many survived the filter.

I'll record `results.Length` in a private field, `_LastChunkHitCount`, inside GetChunk, and compare that against `pageSize`. Changing GetChunk's return type would also work, but it would touch every caller. Edge cases: when every hit is filtered out, the chunk is empty, but the loop should still advance if the hit count is full. When the last page has exactly `pageSize` hits, one extra empty search follows. A test should build results where some hits in the first chunk are not attachments, and check that attachments in later chunks still appear.